ConvertVers can report success even when part of the conversion failed. Its result comes from whichever step last set it: the Fluence v6-to-v7 update over several IDs, the DTMF add, or the old voice table removal for the last file. So an early failure is hidden by a later success. The method should return false whenever any of these steps fails for any ID or file, so callers and users can trust it. The per-file "Deleted data for old voice tables" summary line should still match that file's own outcome.

Right now retVal is assigned directly in several places. The Fluence loop runs updateFluence_v6_to_v7 for IDs 1, 5, 23 and 24 on AUDIOVOICE files and keeps only the last result. Further down, each RemoveOldVoiceTables call (one table list for data files, another for the workspace file) also overwrites retVal. That call seems to run per file, so the last file decides the outcome. A failure for ID 5, or in an earlier file, is lost when a later call succeeds. Both the doc comment and the inline comments describe this overwrite, so they need rewriting along with the code.

The fix is to fold each step's result into retVal instead of replacing it. In the Fluence loop I use retVal &= on the call. I avoid retVal = retVal && call() there, because the short circuit would skip the remaining topology updates after one failure, and every ID must still be converted. For the voice table removal I first store the call's result in a local removed, then combine it with retVal. In that order the call always runs, even if retVal is already false.

The local removed also matters for the summary. The existing code adds "--> Deleted data for old voice tables \par" when retVal is true. Once retVal carries earlier failures, that check would drop the message for a file whose removal succeeded. So the message has to depend on removed. Both branches get the same treatment. Declaring removed in each branch is fine as long as the branches are separate blocks, which they appear to be.

The combining only works if retVal starts true before these steps. I still need to confirm where it is initialised and that the early no-files return still returns false. The DTMF add also sets retVal somewhere I'm not touching here. I need to check whether it assigns directly. If it does, it would still overwrite a Fluence failure and go against the new doc comment. Tests should cover three cases. First, a Fluence failure on an ID that is not the last one must make ConvertVers return false. Second, a voice table removal that fails for an early file and succeeds for the last must also return false. Third, the deleted-tables summary line must still appear for a file whose removal succeeded even after an earlier step failed.